The line-driven game runner can click, drag, type, wait and go back, but it cannot hold a touch down. The battle HUD's movement buttons act only while held, so a hero cannot be walked through a level from typed commands. I want typed press and release commands for this.

Today the runner reads each typed line, resolves PATH below "UI Root" into a target, and switches on the verb. "click" is a full touch and "drag" goes through GameScene.Drag. Neither leaves a button held between lines. The battle HUD's BtnRight probably moves the hero only while OnPress(true) is in effect, which is what the new battle test relies on when it sends that message directly. I add two cases, "press" and "release", both guarded by target != null like "drag". They send OnPress with true or false to the target's gameObject and then step one frame so the change takes effect before the windows are printed.

I don't build a timed hold verb, because press, then wait, then release already composes from existing commands and lets several buttons be held at once. Releasing a button that was never pressed just sends OnPress(false), which should be harmless. The class's doc comment needs the new verbs. In the tests, moving Player out of the hero test file into shared code lets BattleTests reuse ToMainMenu and Active. The test should pin down that holding BtnRight reaches the result panel with Win active, level 1 passed and level 2 playable.